The search backend (the fss and vcdssms services) leaks or misbehaves when things go wrong. If vcdssms has already ended, closing the search definition fails and fss keeps running. If one service dies, the restart path leaves the other old process running, and a restart that fails to launch is not reported properly. A failed startup leaves fss running too. Adding a filter while a search runs stops that search early. A second open instance is never recognised as one. Services should be stopped reliably, failures should end the search with an error, and running searches should finish.

Today the constructor sets InstanceCount to 1 every time, so the check after it never returns early and every instance believes it is the first one. Close never counts an instance out either. I want the counter to reflect how many definitions are open. Incrementing in the constructor and decrementing at the end of Close makes that true. Then only the first open instance runs the services, and a later one leaves them alone and has its filter disabled. The exact behaviour of the check after the increment still needs a look, but the intent is clear from the surrounding code.

In StartSearchProcesses, fss is started before vcdssms. If vcdssms fails to start, or the password check throws a NullReferenceException because the scope item has no login settings, the catch disposes the fss handle and nulls it. The process itself keeps running. Disposing a Process handle does not end the process, so the catch must Kill fss first if it has not exited. The same idea applies in RunSearch. When one service has died, the code calls StartSearchProcesses again without touching the survivor. That leaves a stray process running next to the fresh pair. I will kill whichever of the two is still alive before the restart. A restart that fails goes through that catch and leaves the fields null. The check that follows dereferences them with HasExited, so it must first test for null. That way a failed restart reports "Search backend not properly started." instead of crashing.

Close asks vcdssms to exit by writing the exit command to its stdin. If vcdssms has already ended, that stdin is closed and WriteLine throws an IOException. Close then never gets as far as stopping fss or clearing state. Catching the IOException around the write is enough. The HasExited check and Kill that follow already handle a process that is gone, so the rest of Close runs as before. I prefer a narrow catch to checking HasExited first, because the process can exit between the check and the write.

OnSearchCriteriaChanged ends by setting _searchIsOngoing to false on every criteria change, even when nothing was cancelled. So adding a filter during a running search makes the search loop believe it should stop. The cases in the switch that cancel a search already deal with their own state. I will remove the unconditional reset so only real cancellation affects a running search. I need to check that nothing else relied on that reset to clear the flag after a search ends normally.

Tests should pin down four behaviours. When vcdssms is killed and the definition is closed, the fss process ends within a few seconds. When vcdssms is killed and a search is run with a restart that cannot come up, exactly one CustomSearchError is raised with the message "Search backend not properly started." When a filter is added while a search is stepping, the search still completes, every camera reaches the end position, and all results arrive. Close should also be safe to call twice from the test helper, so the helper guards against a second call.